When SubmitTurbine updates or adds a turbine, the change to the Turbines collection goes through the dispatcher of the worker thread the task runs on. It does not go through the dispatcher of the caller, so the bound collection can be changed off the UI thread. Separately, the grouping of downtime schedules by group adds entries for schedule IDs that no longer exist in DowntimeSchedules. Both should only reflect valid, current data, and changes should reach the UI on the right thread.

Inside the task body, SubmitTurbine calls Dispatcher.CurrentDispatcher.Invoke. That body runs on a thread-pool task, so CurrentDispatcher belongs to the worker thread, not to whoever called SubmitTurbine. The existing comment already says so. The result is that the IsEnabled update and the new-turbine branch mutate Turbines without marshaling to the caller's thread. I will capture Dispatcher.CurrentDispatcher once, in SubmitTurbine before the task is created, and use that captured dispatcher in both branches. I prefer this to reaching for Application.Current.Dispatcher, because it keeps the contract local: changes go through the calling thread's dispatcher. The method comment will say so. This assumes callers invoke SubmitTurbine from the UI thread. That still needs a look across callers, and probably SubmitSchedule and any sibling methods using the same pattern should get the same treatment.

In the grouping loop, a link entry whose key refers to a schedule that is no longer in DowntimeSchedules still gets placed into DowntimeSchedulesByGroup whenever the group itself is found. I will add a check that a schedule with Id equal to grp.Key exists before adding. Tests should pin two things. A turbine update submitted from the UI thread should modify Turbines on that thread. A link map pointing at a missing schedule should produce no entry for that group.